The user report builder no longer compiles. The repository methods it calls for role assignments by scope, and for owners of unified-group admin entries, now take their ID sets as filter values rather than plain lists, and the role-assignment query has different filter parameters. Update the report so it matches these signatures and still returns the same role assignments and group owners.

Right now the report gathers the distinct PermissionScopeIDs from spObjectHierarchy into a List and passes them to GetRoleAssignmentsForScopeIdsAsync. It also passes four filters, title, principalName, scopeTitle and permissionScopeObjectType, all set to FilterValue<int>.AllSelected. GetGroupOwners gets a plain List of PrincipalIDs as well. It takes only the site-collection admins whose SiteType.IsUnifiedGroup() is true and whose Name ends with "_o". The repository signatures have probably moved to FilterValue<int> for ID sets, and the role-assignment method's optional filters are now principalIDs, principalTypeIDs, principalStatusIDs and permissionLevelIDs. So these calls break.

The smallest fix is to wrap each distinct enumerable in a new FilterValue<int>. I keep the IDs as they are rather than fall back to AllSelected, because the scope and principal restrictions are the whole point of these queries. Using AllSelected there would pull data for the entire tenant. The four new filters stay AllSelected, which keeps the current unrestricted behaviour on those dimensions. I still need to check how FilterValue treats an empty set. If no unified-group "_o" admins exist, the explicit filter must mean "match nothing", not "match everything". A test should cover that empty case, and also confirm that only the listed scope IDs come back.